The splash screen tests cover the Android path but nothing checks what happens on iOS. We need a test confirming that, on iPhone, the tip text, the progress and the game-loaded notification reach the native side in order, so regressions on iOS get caught.

Run sets Application.platform to the given platform, runs the splash screen, and returns the plugin's class name followed by whatever reached standard output. AndroidCallsReachTheActivity already pins down that Android selects AndroidSplashScreenPlugin and forwards setSplashViewTipText, setSplashViewProgress and onGameLoaded to currentActivity. iOS has no equivalent test. On iOS the calls go to native functions rather than a Java activity, so what gets printed probably comes from a native-side stub and not from managed code. Run's doc comment only says "standard output," and it should say explicitly that both managed and native output are captured, because an iOS test relies on that.

I'm adding IosCallsReachTheNativeSide, which mirrors the Android test and uses RuntimePlatform.IPhonePlayer. It expects IosSplashScreenPlugin, then _SetSplashViewTipText(Collect coins), _SetSplashViewProgress(30), and _OnGameLoaded(), in that order. The test fixes which plugin is selected, the argument values, and the call order. I still need to check that the native stubs actually write to the stream Run captures.